The abyss ground is painted only on chunks that already have registered generated writes. Freshly generated chunks that have no entries in the overlay never get the game's ground treatment, so the abyss floor comes out patchy. Every chunk the overlay completes should get the ground painter, followed by any registered writes. The result should report whether either step changed the chunk.

Right now RequiresChunkCompletion returns true only when the overlay exists and its _entries dictionary contains the chunk's coordinate. It returns false up front for a null environment or chunk, and for modified or cloud chunks. ApplyToCreatedChunk bails out with false when no entry exists, so anything that has to touch every generated chunk has no hook. I'm adding a GroundPainter delegate on the overlay, declared in a separate partial file. The game sets it, and it returns whether it altered the chunk. I could have had the painter register entries for every chunk, but that would mean knowing the coordinates ahead of time and filling the dictionary with per-cell data. A callback that runs during completion is cheaper and handles chunks with or without entries.

Completion now triggers whenever a painter is attached, even if the chunk has no entries. The early exits for modified and cloud chunks and for unpopulated voxels still apply. ApplyToCreatedChunk runs the painter first and then applies the registered cells, so the explicit writes win. When there is no entry, it returns the painter's result. Tests should check that a chunk with no entry still gets painted and reports changed, that entry cells overwrite what the painter wrote, and that a null painter keeps the old false result for chunks without an entry. The caller that wires up the painter probably needs a look.